Opening a saved packing list for modification should load its pack rows into the form. Right now the pack-row load call leaves its third argument blank, and the compiler may reject that. If so, the form does not build and existing packing lists cannot be edited.

When `ModVchCode` is set, `frmVchPackingList` loads the voucher's item grid with `LoadModify_InvVch_GridInfo_DLL`. It then calls `LoadModify_InvVch_GridInfo_Pack(ModVchCode, InventryVchtype, , FormID)` with the third argument left blank. VB only accepts a blank argument when that parameter is declared `Optional`. Probably the `LoadModify_InvVch_GridInfo_Pack` being resolved now declares it as required, so this call no longer compiles. I pass `Nothing` in that position instead. For a reference type that means null, and for a value type it means its zero value.

Before settling on this, I need to look at the signature. If the parameter is `Optional` with a non-zero or non-null default, `Nothing` would quietly change behaviour, and I should pass that default explicitly. The comment above the call describes the argument as left out, so it should be checked against the new call. A test should open an existing packing list and confirm its pack rows match what was saved.